While the installer update downloads, the progress callback fires after every buffer read. For a large installer that sends a flood of progress updates to the UI thread. Progress should still visibly advance, but updates need to be far less frequent.

Right now the copy loop in UpdateDownloader reads into an 81920-byte buffer, writes each chunk to the target file, adds to received, and calls report on every iteration. It formats a KB string each time, either "x of y KB" when the length is known or just "x KB" when it isn't. A multi-megabyte installer therefore produces a report call per buffer. Each one probably marshals onto the UI thread, so the UI gets swamped for no visible gain.

I'll throttle by computing a step value and calling report only when it changes. The step is a whole percent (100 * received / length) when length is positive, and megabytes (received >> 20) otherwise. Throttling by step instead of by time needs no clock, and it still ties updates to visible change. lastStep starts at -1 so the first chunk always reports. Multiplying by 100 before dividing keeps the integer percent from truncating to zero. A test should check that report is called about once per percent, and once per MB when there is no length.